When a user follows a related-document link from one bill to another (an order, delivery, sorting or return bill, and so on), the target form only opens in a limited mode, so the user has to reopen it a second time to make changes. Forms opened from such links should be editable right away. The link dispatcher that opens these plugin forms also needs to keep compiling and resolving its helper cleanly as the shared bill-handling types grow. Every linked form must still open only for users who hold the matching module right.

This method in the Torvoza.Eip namespace is a long dispatcher. For each kind of linked bill it checks AccessRightManager.IsHaveRightByUIModule for the relevant module. It then opens the target form through OpenFormByCheckPlugin, passing the form's type name, its assembly file, an array of constructor parameter types and the arguments. Some targets take only a string. Others, such as the delivery, renotice, sorting, shop dealer return, shop load-out and apply forms, take a string plus a Torvoza.Common.HandleBillType. Every call currently reaches the helper as Common.BusinessCommon.OpenFormByCheckPlugin.

The wider need is that a form opened from a related link should open ready to edit. The plan is to add a new handling mode to the shared enum in Torvoza.Common, after Browse = 2, with the value 3 and a note that it means editable on opening from a link. The forms whose constructors accept HandleBillType are the ones that can receive this mode. The string-only targets cannot take it through this path at all.

While touching this dispatcher, I want to stop reaching the helper through a bare Common. prefix. Inside namespace Torvoza.Eip, the compiler resolves that leading Common by walking outward through the enclosing namespaces. It probably lands on Torvoza.Common today. But any type or namespace called Common that is added closer in would quietly change that lookup or break it. Calling BusinessCommon.OpenFormByCheckPlugin directly removes that fragility. It also matches how the rest of the file already names things it imports, such as AccessRightManager. I still need to check that the file has a using for the namespace that holds BusinessCommon. If it does not, one has to be added. I also need to check that no other BusinessCommon is visible here that would make the short name ambiguous. I am not switching to a fully qualified Torvoza.Common.BusinessCommon everywhere, because that would make these already long calls noisier. A using directive gives one place to control the lookup.

This is a rename of the qualifier only. It applies to every branch: warehouse, supply, customer, purchase, arrival, the Wms shelf and pre-receipt forms, the Vip user and gift card forms, and the rest. The type names, assembly names, parameter type arrays and right checks stay as they are. The two Orders branches both call the same form with two strings. They need the same treatment, and their nesting must stay intact.

Edge cases sit mostly outside this file. Any form that switches on HandleBillType needs a look, because a new value can fall into a default branch and behave like Add or Browse without anyone noticing. The link handler that decides which mode to pass also has to be updated. Otherwise the new value is never sent and nothing changes for users. Because OpenFormByCheckPlugin picks the constructor from the Type array, the argument arrays must keep matching those types exactly. Otherwise the reflection lookup will miss.

A test should confirm that every branch still compiles and opens its form when the user has the module right, and opens nothing when the right is missing. For the forms that take HandleBillType, it should open one with the new mode and check that the fields can be edited straight away. It should also confirm that Browse still opens the form read-only.